In the attachment material builder, the local helper that looks up a texture for a channel is named `me`. That name says nothing about what it returns, and it reads oddly at each of its many call sites, such as setting the bump map, the metallic map, the albedo and the glow map. The helper should get a descriptive name that makes clear it fetches the surface's picture for a given channel, and every call should use that name. Behaviour must not change at all. This is purely about readability for whoever next edits how skins build their materials.

`Surface` builds a material for an attachment from its spec. It defines a local function, currently called `me`, that takes a `Format.TextureChannel`. If `spec.Textures` holds a file for that channel, it returns `skin.Texture(file, Format.TextureChannels.IsLinear(c))`; otherwise it returns null. The rest of the method calls it for several channels: Albedo for the hologram path, Normal for `BumpMap`, MetallicSmoothness for `MetallicGlossMap` (falling back to black), Albedo again on the unlit path for `MainTex` and `EmissiveMap`, and Albedo and Emissive on the lit path. Nothing in the code is broken. The problem is that `me` gives a reader no clue that it resolves a texture, so every call site has to be decoded.

The fix is to rename the local to `Picture`. That fits the wording the method's own comments already use ("shows its picture through the glow map", "puts the picture into the albedo", "a one-pixel picture of the colour"), and it follows the PascalCase style of the other methods here, such as `Solid`, `Own` and `SetEmission`. I considered `Tex` or `TextureFor`, but they would clash in tone with those comments. Renaming only the local also avoids pulling the lookup out into a member method. The helper captures `spec` and `skin`, so as a member it would need both passed in, which is more churn than this needs.

Because it is a local function, nothing outside `Surface` can refer to it, so the rename stays inside this method. I do need to catch every call, including the two on the unlit path, which share a line with the `_icon` conditional and the `??` fallbacks. Those expressions should stay exactly as they are, changing only the callee. I also need to check that `Picture` does not shadow anything already in scope inside `Surface`. `Color` is used as a property id next to the local `color`, so name clashes are worth a quick look. A compile will surface any that exist.

There is no behaviour change to test. The same channels resolve to the same textures with the same linearity flag, and the same fallbacks apply. The existing tests that render skinned attachments, whether lit, unlit, icon or hologram, should pass unchanged. A clean build is the main check.